The test that starts the add-in against the "Kanzlei Adler" store marks that store as monitored by writing raw JSON into the settings before startup. That is not how a user does it: users save monitored stores in the settings view while the add-in is already running. The add-in also keeps the stores it finds for the whole process, so a later test in the same run can see the stores left by an earlier one. The test should follow the real user path and leave no store state behind.

Right now the test serializes a single OutlookStore with MonitorSetting.ThisDevice into Settings.Default.MonitoredStores using JsonConvert, then builds ThisAddIn and calls OnStartup. That bypasses whatever the settings view does when it saves, so the test covers a path users never take. There is a second problem. OutlookStoreService keeps the stores it found first in a static _outlookStores field, because Outlook starts the add-in only once per process. In a test run the add-in starts many times in one process, so every start after the first probably reuses a stale store list.

I will start the add-in first, then save the store through SettingsService.SaveMonitoredStoresSettings, as the settings view does. After that I call addIn.RefreshEventHandlersForMailMonitoring so the add-in picks up the new setting, which is probably what happens after a save in the UI. That removes the need for Newtonsoft in this file. For the cache I clear _outlookStores by reflection in the finally block, after OnShutdown and MailTransferDialogQueue.Clear. I prefer that to adding a public reset method, which would exist only for tests. Because it sits in finally, the reset also runs when the test fails. The file then needs System.Reflection and the Valrarix.Aktenfinder.Outlook namespace. The reflection lookup depends on the field name, so renaming it would break this test.

Saving through SettingsService probably writes the settings to disk. Under Mono those land below XDG_DATA_HOME, so the fixture that runs the host has to redirect that variable to its temp folder as well and restore it afterwards. It should call Settings.Default.Reset instead of Reload, so a saved value does not survive into the user's own folder. The test should still show that mail in the store marked ThisDevice is picked up after the settings are saved and the handlers are refreshed.